In the method that builds the terrain fine-tuning submenu ("FEINARBEIT & SICHT"), the panel's root transform sits in a one-letter local named `t`. That local is passed to every structural button, label, the repeat slider and the flatten-height text. In a long builder method a single letter gives no hint of what it refers to, which makes the code harder to read and review. Give it a descriptive name. The submenu's layout, labels and behaviour must not change.

The submenu builder creates a root object, stores it in `_terrainSubmenuPanel`, and stretches it. It then keeps `root.transform` in a local `t`. That local is the parent passed to the back button, the header text, the four toggle buttons (visibility, fine, single, fixedHeight), the "Wiederholung (Sekunden)" slider, the `FlattenHeight` text and the closing help text. The method runs over a hundred lines, so a reader who reaches the slider or the help text has to scroll back to learn what `t` is.

I am renaming the local to `panel`, which says what it is: the submenu panel every element hangs off. I considered dropping the local and writing `root.transform` at each call. That would be more verbose, and it would look up the transform repeatedly for no gain. I also considered `rootTransform`, but `panel` matches `_terrainSubmenuPanel` and reads naturally as a parent argument.

This is purely a rename, so behaviour stays identical: the same offsets, strings and callbacks, and the same parent for each element. I need to change every use of `t` within this method and leave lambdas alone unless they capture it. The ones I can see use `visibility`, `terrain` and the buttons, not `t`. I should still check that no `t` remains in the middle part of the method, and that the name `panel` does not clash with another local or parameter in scope. If it did, C# would refuse to compile, so a successful build is the main check. Any test would be a quick visual check that the submenu still opens with the same layout.